The settlement class spells accented Italian words with escape sequences instead of the letter itself. The property is written as modLegalit\u00e0, the settlement type names as "Piccola citt\u00e0" and "Grande citt\u00e0", and the summary for Prosperita as "Prosperit\u00e0". The source is hard to read and search, and the doc comment shows the raw escape to anyone reading the docs. Please write these as plain accented text in the class and in its tests. The public names, the type names and the saved text format must not change, so existing callers and saved settlements keep working.

In this file the accented "à" appears as \u00e0 in several places: the modLegalità property declaration, the constructor's assignment to it, the ToString line that writes it out, the two city entries in the Tipo table, and the summary on the district's Prosperita property. In a C# identifier and in a regular string literal, \u00e0 is a Unicode escape. The compiler resolves it to the same character I would get by typing "à". So the property name and the strings "Piccola città" and "Grande città" are already what users see. The problem is the source itself. It does not match searches for the real word, it is awkward to type, and it reads poorly. XML doc comments do not process these escapes, so the Prosperita summary probably ends up in the docs with the literal backslash sequence.

I'm writing the real characters everywhere instead of adding aliases or renaming to an unaccented form such as modLegalita. A rename would break every caller and would change the public surface. Typing the letter keeps the identifier and every string value the same as before. For the two Tipo rows I also re-pad the columns, because the escape took up more room than the letter and the table alignment would otherwise drift.

One edge case needs care: the file and the test file have to be stored as UTF-8 so the compiler reads "à" as one character and not as mojibake. I'll check the encoding after saving. The test file uses the same escapes in the "Piccola città" Tipo and in its modLegalità assertions, so I'm converting it too, for consistency. Other code that still uses the escaped spelling would keep compiling because it names the same identifier, but I should search for any remaining \u00e0 and decide whether to convert it as well.

The existing round-trip test is the right guard. It builds a "Piccola città" settlement, saves it with ToString, loads it with Carica, and asserts that modLegalità and the full text match. It also checks that a settlement with fewer districts and a non-first primary power yields "Caotico malvagio" legality. If those still pass, the names and the serialized text did not change.